When the agent's check on the update mutex hits an error from Mutex.OpenExisting, it answers the opposite of what the mutex's existence suggests, so the agent misjudges whether an update is running. That error should count as the mutex being present. The retry-interval doc comments also wrongly say seconds instead of milliseconds.

Right now, when Mutex.OpenExisting throws inside the update-mutex check, the catch logs the exception and "Mutex.OpenExisting() Error." and returns false. The normal path closes mtxUpd after opening it, which probably means the method answers whether the update mutex exists. Reaching that catch most likely means the mutex does exist but could not be opened, for example because access was refused. Answering false then lets the caller go ahead as if no update were in progress. I will return true from that catch, which is the cautious answer. I will keep the logging as it is. I still need to check whether a separate "does not exist" case is handled before this catch. If it is not, a plain missing mutex would now also report true, and the caller's retry or wait behaviour needs a look.

The change to GetRetryInterval is documentation only. Its retryInterval parameter and return value are in milliseconds, matching retryIntervalRange, but the comments say seconds. I will correct both comments and leave the calculation alone. A test should check that an exception from OpenExisting makes the check report true. If a missing-mutex path exists, it should also check that a missing mutex still reports false.